The Bheem bot adda cannot take part in the new adda lobby. The lobby works with the server's adda types and error-first callbacks, but the bot adda reports details in its own shape with the error last. The listing also needs the bot adda's summary at once, without a simulated network wait or a random timeout. The bot adda should show the player's active multiplayer profile name and picture instead of the default. With this, players see the bot adda next to their server addas and can enter it the same way.

Today the bot adda exposes one instance method, GetAddaDetails, taking an Action<AddaDetails, string>. After a 2-second RunLater it does several things in order. It loads every kBAM_ value from PlayerPrefs. It generates the next challenge if the current one has strictly passed start plus _ResetInSeconds. It always gives Bheem and Chutki a chance to score and persists their values. It builds the server-shaped dictionary. Then, half the time, it reports "timeout" with null details; otherwise it reports an AddaDetails built from the encoded JSON and an empty error. Everything, including building the state, is locked inside that delayed closure.

The lobby now talks to the server through the Adda API client. That client reports (error, result) with AddaAPIModel types, and the listing shows addas as gists. The lobby code is static, so it needs static entry points here too. The old callback shape and the AddaDetails type therefore have to give way. Details will be built from the same JSON with a UtcNow timestamp, and errors come first as the API client's callbacks do. The 2-second delay and the 50% timeout stay as they are, so the lobby's error handling is still exercised.

The listing needs a gist synchronously. I could call the delayed details path and wait, but that would make the listing slow and it would fail half the time. Copying the state-building code would let the two paths drift apart. Instead I'll pull the body of the closure out into a BuildAddaState(bool rivalsMayScore) method that returns the dictionary. Details will call it with true. GetGist will call it with false and reshape the result into the gist fields. It takes the challenge type, active flag, iid, timestamps and sequence number from current_challenge, and last_challenge_iid from the archived gist's challenge_iid, or empty when none exists yet. Each participant's ext goes into participants_list. Keeping rivals from scoring on a listing read matters because merely opening the list should not advance Bheem or Chutki. An ended challenge is still replaced on that read, so the listing never shows a stale challenge. The rival values are still written back even though they are unchanged unless a new challenge was generated, which is harmless.

Each participant entry gains an ext_version of "1". That is probably what the shared model expects when it parses participants, so I still need to check that parser. For the player, AddPlayer copies the active profile's name, and its URL when there is one, into _PlayerName and _PlayerJpgUrl. It does nothing if there is no instance or the name is empty, so the default stays until a profile exists. BheemAddaPlayerId exposes PLAYER_PARTICIPANT_ID so the lobby can tell the player apart, since the server player id is not used here. GetGist and GetAddaDetails assume Instance is set, unlike AddPlayer.

Every caller of the old instance method and of AddaDetails must move to the new static call and the (error, details) order. The lobby in MultiplayerModeHandler has to merge the bot gist into the server list and call AddPlayer after the profile is created or changed.

Tests should pin several things. A gist read leaves Bheem's and Chutki's persisted scores unchanged. After the reset time passes, a gist read shows a new challenge iid and sequence number, with last_challenge_iid set to the previous challenge. The gist lists all three participants. The details callback receives either ("timeout", null) or (null, details). AddPlayer changes the player's given name only when a profile name exists.